The blog's article-sharing step runs on one shared instance for the whole AppDomain, and it stores the calling module on that instance. When two portal modules share articles at the same moment, one request can read the other module's settings. It can load the wrong share service list, or hand the wrong module to a share sender. Each request should use only its own module's settings and services, even under concurrent load.

Right now `Execute` assigns `Context = baseModule` on the static singleton (the static constructor makes one per AppDomain). Everything after that reads through `Context`: the `Share.ShareEnable` setting, the `ServiceDBs` getter that resolves the XML path from the module, and the `iSend.Execute(Context, Article)` call inside the loop. A second request can overwrite `Context` between any of these reads, so a request can end up with another module's settings, service list or sender context. The setting read and the sender call don't need shared state at all, so I'll pass `baseModule` directly there.

The `ServiceDBs` getter still resolves its path from `Context`, and I'd rather not change how that property works. So I'll do the assignment and the getter read as one step under a private lock object. That way no other request can change `Context` between the two. I won't lock the whole method, because the sending loop probably does network work and would serialize every share across the site. One open question is the `_ServiceDBs` field that the getter may cache into. It's protected by the same lock, but whether the cache is keyed per module still needs a look. A test should run two modules with different share settings in parallel and check that each one's senders get its own module and service list.